The communications workflow no longer builds against the updated audiology framework. Other assemblies have moved to the new API: hearing-aid sides, programmer channels and target enums have new names, and the identity serial number is now read through the MDA identity interface. This workflow still reads the serial number straight off the instrument's audiology identity and indexes the start-fitting aids by side directly. It needs to compile again, with the same behaviour as before. Serial numbers should still be logged for each present side, and Bluetooth pairing info should still be cross-assigned, with empty strings when data is missing.

Right now, when the left or right instrument is present, the workflow takes the serial number from `AudiologyIdentity.SerialNumber`, falling back to an empty string. It logs that value next to the instrument address from `GetInstrumentConnectionData`. Later it builds Bluetooth pairing info. It reads each side's `WirelessAidDiscoveryInfo.ConnectionAddress` by indexing `startFittingAids[Side.Right]` and `startFittingAids[Side.Left]`. Then it gives the left connection the right address and the other side's serial number, and the right connection the left address and this side's serial number.

The framework update breaks both kinds of access. The Faraday instrument code now casts `IdentityMDA` to `IAudiologyIdentityMdaV1` before reading `SerialNumber`. That tells me the base identity type probably no longer exposes the serial number, so the property access here won't compile. I want to follow the same pattern. In this workflow, though, I use an `as` cast with `?.` rather than a hard cast. The code is only logging a diagnostic, and if an identity doesn't implement the MDA interface it should log an empty string, not throw. The existing `?? ""` already covers that null.

For the start-fitting aids I plan to switch to `GetValue(side)`. The indexer probably isn't available on the collection type anymore, or it probably throws when a side is absent. I need to check what `GetValue` does for a missing key. If it returns null, the existing `?.` chain and the `?? ""` still turn a missing aid into an empty address, which is what the nearby comment promises. The argument order to `SetBluetoothPairingInfo` stays exactly as it is.

Other call sites in the project probably need the same treatment. That includes anything still using `Side.LeftHearingAid`/`RightHearingAid` or the old `ProgrammerChannelID`, and places where a `var` loop variable no longer infers `Side`. Tests should cover three cases. An identity that implements the MDA interface logs its serial. One that doesn't logs an empty string. A `startFittingAids` with one side missing produces an empty connection address for that side, while the pairing info is still crossed correctly between the two connections.